Changing the main element's visibility (front, side, back) in the smart assemblies settings does not register as a settings change. Anything that follows the settings, such as the smart assemblies tree, never learns that visibility changed and stays stale until something else changes. Toggling a visibility option should notify listeners of the settings that VisibilityMainElement changed. Separately, the default dimension priority list stops at PositionCode, so All, Opening and HorizontalElements have no default entries. New configurations should include them as enabled priorities 11, 12 and 13.

Today SettingsVMBase.Set assigns the field and raises PropertyChanged in the same method, so only a settings object's own scalar properties announce changes. VisibilityMainElement is a plain auto-property initialised with a new VisibilityVM. Its Front, Side and Back setters raise PropertyChanged on the VisibilityVM, and VisibilityVM already has a SettingsChangeed handler, but that handler is empty. So a change to Side stops at the VisibilityVM, and anyone listening to the SmartAssembliesSettingsVM, probably the tree window VM, never hears about it. I still need to check who wires SettingsChangeed to the visibility's PropertyChanged, and whether SmartAssembliesTreeWindowVM does that when it is constructed.

The visibility needs a way back to the settings that own it, and the settings need a way to raise their own event from outside Set. I'll split the raise out of Set into an internal OnPropertyChanged on SettingsVMBase. I'll give VisibilityVM an internal Owner field of type SettingsVMBase. SettingsChangeed then calls Owner?.OnPropertyChanged with the nameof VisibilityMainElement. Owner is an internal field rather than a public property, so XmlSerializer ignores it and won't try to write the back-reference into the XML. I considered having the settings subscribe to the child's PropertyChanged directly. That would duplicate whatever wiring already exists for SettingsChangeed, and it would need unsubscribing whenever the instance is replaced. Putting a property-name string on an event the other way felt no cleaner.

Owner has to be set wherever the instance can change, not just at construction. Deserialization assigns VisibilityMainElement through its setter, so the setter sets Owner, and it needs a backing field for that. The property initializer can't reference this, so the default instance moves into a new parameterless constructor. Assigning through the setter there also sets Owner. The null-conditional call keeps a VisibilityVM that was never attached to settings from failing when it changes.

The default priority list gains All at 11, Opening at 12 and HorizontalElements at 13, each enabled. An existing test currently adds All and Opening by hand and expects 12 entries after persisting. It should instead look up the Opening entry and set its DimensionName to "Window". The expected count becomes 13, and the now-unused Priority namespace import goes away. If these item types were only ever added by hand, duplicate entries in user config files are possible. Whether loading merges defaults with saved items still needs a look.

The test should create settings, construct SmartAssembliesTreeWindowVM over them, and subscribe to the settings' PropertyChanged. Setting VisibilityMainElement.Side to false should then yield the property name VisibilityMainElement. That fixes both that the event reaches the settings and which name it carries.